The external-supervision queries in BaseAccess still refer to the old scan-state and input-function enum members (eScanState.Unknown, eScanState.Found, eInpFunc.ActIfOK). Other parts of BaseAccess are moving to the shared device enums (ScanStates, InputFuncsStnd, and so on), and this file no longer lines up with them. The outcome wanted is that the duplicate check, the Super List box selection and the supervised-input queries use the same shared enum values as the rest of the data layer. The SQL they build should still select boxes and inputs by the same states and functions as before.

This file builds SQL strings for the external-supervision Super List. It casts enum members to integers and splices them into WHERE clauses. The duplicate-count query treats a row as orphaned when its box is missing or has ScanState equal to eScanState.Unknown. The Super List build filters boxes through BoxConditions with ScanState set to eScanState.Found. Two queries match INPUTS rows whose function is eInpFunc.ActIfOK on boxes whose ScanState is Found.

The other BaseAccess partials are switching to the shared device enums. They move to ScanStates.StateLoaded, InputFuncsStnd members and renamed CodeListItemTypes members. This file has to follow the same naming or it drifts apart from the rest of the class, and it probably stops compiling if the old local enums are retired. My mapping is Found → ScanStates.StateLoaded, Unknown → ScanStates.StateUnknown, and ActIfOK → InputFuncsStnd.ExtSupervision. Found becomes StateLoaded because the sibling files use StateLoaded where they previously used dsEnabled or SingleDownloadComplete.

The risk is the integer values, not the names. These numbers go straight into SQL against stored ScanState and function columns. If StateLoaded, StateUnknown or ExtSupervision have different underlying values from the old members, the queries will quietly match different rows, and nothing at compile time will warn me. Before deciding, I need to check the enum definitions and confirm the values line up. I could keep the old enums and map them locally, but that keeps two vocabularies for the same column, which is what this cleanup is meant to remove. The existing comment above the input query still says "ScanState is Found". I'll leave it unless I decide to reword it to "loaded".

Anything else in the project that still uses eScanState or eInpFunc needs a search. A test should seed BOXES with loaded, unknown and other states, and INPUTS with several function values. It should then check three things. The duplicate count includes only rows with no box or an unknown-state box. The Super List gathers only loaded boxes. The supervised-input queries return only ExtSupervision inputs on loaded boxes, with the SyslogMsg and Channel filters applied as they are now.